Several dialog classes still name their local variables after the type they hold, such as texture2D, subGeneral_Select_Dlg, mailBox_Dlg, nrDataPickupRate and loopBaseItem. In DLG_Build_Upgrade this affects the pub background texture in OnInitComponent and the sub-general selection dialog in OnClickGeneralSelect. These names say nothing about what the value is for and do not match the camelCase used elsewhere. The locals should get descriptive camelCase names, and behaviour should stay exactly the same.

In DLG_Build_Upgrade.OnInitComponent, the code loads "Texture/Territory/territory_pub_bg" through ResourceCache.LoadFromResources and casts it to Texture2D. It stores the result in a local called texture2D. If the texture is not null, it is assigned to the DT_PubBG UITexture; otherwise the else branch runs. In OnClickGeneralSelect, the dialog returned by UIMgr's Open<SubGeneral_Select_Dlg> lands in subGeneral_Select_Dlg, and SetOpenMode is called on it when it is not null. The code itself is correct. The only problem is that these locals take their names from their types, so readers learn nothing about their roles, and the underscore form breaks the camelCase convention.

I'll rename them to pubBgTexture and subGeneralSelectDlg. Each name describes the value's purpose and fits alongside pubBackground, which already sits nearby. Neither variable leaves its method, so the rename is purely local. I have to catch every use: the null check and the assignment for the texture, and the null check and the SetOpenMode call for the dialog. Any missed reference breaks the build. Before choosing the names, I should confirm they don't shadow a field or another local. The other dialogs get the same treatment in this pass: NewGuild_GPRank_Dlg, MailBox_Resource_Dlg, DLG_LearnTraining_Result and DLG_Pickup_Gacha.

No logic, string, ID or argument changes, so there is nothing new to test. A successful compile is the main check. Opening the build-upgrade dialog should still show the pub background, and clicking the general-select button should still open the sub-general selector in FIVESTAR_SUBGEN_BUILDING_SELECT mode.